Functional objects placed during construction lose their saved state when a game is reloaded. They are rebuilt, but whatever their savable part stored stays unapplied. Each functional object should get back its own saved data on load, so construction progress survives a save and reload.

In the construction loading code, functional objects are recreated. Their savable element, exposed as FunctionalObject.Savable, is never pointed at the register that holds its data. The load register controller handles this through SubscribeRuntimeRegisterLoadCallback, which takes a register Guid. When a save is loaded, the only link between a placed object and its runtime register is probably a map from the element's Guid to the register Guid, built while the saved entries are read. I'll add a small helper. For each object it looks up new Guid(Element.Guid) in that map and subscribes Savable.LoadSceneObjectHandler for the matching register. The handler already reads the child register by SaveRegisterID and calls Load. Subscribing the callback, rather than loading on the spot, matters because load callbacks wait for OnCanProceed and may run on a later frame, once the object is ready.

There are two edge cases. An object with no savable is skipped. So is an element whose Guid is missing from the map, which is the case for a new object with nothing saved. The call sites in the loading path still need wiring, and the place where the map is filled needs a check. A test should confirm that a saved object's state comes back after reload, and that objects with no savable or no map entry load without errors.